The display settings menu misbehaves when it is opened more than once. Each time it is opened, another full set of resolution buttons is added beside the old ones. The labels also give height before width, so 1920x1080 reads "1080 x 1920". Reopening the menu should show exactly one button per available resolution, labelled width x height. The menu test should prove this and should also show that a gamepad can work through the display menu and back out of it.

Right now OnEnable in GraphicSettingsHandler instantiates one button per entry in GraphicSettings.Instance.AllResolutions every time the panel is enabled. It never clears contentPanel, so the buttons from earlier openings stay and pile up. Its label puts resolution.height first. I want to destroy contentPanel's existing children before rebuilding, rather than build the buttons once and keep them. Rebuilding on each enable means the list stays correct if AllResolutions changes between openings. I will also swap the label to width x height.

One thing needs care. Destroy is deferred to the end of the frame, so the old buttons may still exist in the same frame as the new ones. The test therefore opens Display, presses Back, reopens it, and only then asserts that FindObjectsOfType<ResolutionButtonInfo> yields exactly "1280 x 720" and "1920 x 1080". The test also covers gamepad navigation, since the handler menus only keep a selection when a joystick is connected. It moves with the d-pad axis 7 and the left stick Y axis 2, one frame held and one released, which I will wrap in a small helper. It selects "Medium" and confirms with JoystickButton0, then checks that QualitySettings.GetQualityLevel() is 1. It navigates to Back, confirms, and checks that Resolution is reselected in the parent. Finally it presses JoystickButton1 and checks that the settings panel is active again, with no exceptions recorded by the host.